Opening a folder from the catalog no longer lines up with the rest of the main window view model. Grid items built from catalog rows carry only relative paths, and they lose their AI draft and review badges, which makes browsing the catalog look different from browsing disk. Disk-order sorting does not take effect, and the folder-tree watcher and other callers cannot open a folder without supplying a token. Folder loading should fit the surrounding code again, and catalog-backed folders should show complete, correctly badged items.

Today the entry point is BrowseToFolderAsync, and it requires a CancellationToken. The folder-tree watcher now needs a fire-and-forget way to leave a vanished folder, and it calls LoadFolderAsync with only a path. So I rename the method and give ct a default, rather than adding a second wrapper that would do the same thing. Several other call sites no longer match their targets:
- The network refresh is invoked with force: true, but RefreshNetworkRootAsync takes expand, which is the behaviour I want when the server is already visible.
- The sort check uses GallerySortField.DiskOrder, while the rest of the view model, including IsSortDirectionApplicable, uses FileSortField.Diskorder.
- BlockEngineCatalogView is called with only the path. I pass connectionLost: false, because the current load is not a lost connection. Its signature still needs a look.

The more visible problem is the catalog path. ImageFileItem.FromCatalogRow(row) has no folder, so an item cannot form its full path. The new overload takes the normalized folder path, combines it with the row's RelativePath, and carries the stored metadata-draft flag. After that, each item needs the AI draft presentation applied from AiMetadataJson and the review badge from AppMetadataJson. Otherwise catalog items show fewer states than the same files would elsewhere. Those two helpers probably already exist, but I need to confirm they take a JSON string and tolerate null.

Tests should pin down three things. Items loaded from a catalog should have FilePath equal to the folder path joined with the relative path, and should carry the draft and review states. Disk order should still be assigned before presentation when sorting by Diskorder. Calling LoadFolderAsync without a token should work.